The Outlook host example can only drive the single main window Outlook starts with. We need to open a second main window from the example, make it current, and close it again. That lets us check that each extra window gets its own ribbon tab and releases it on close.

Today Close only acts on an Inspector. It discards the inspector and then makes Application.ActiveExplorer() the current Window. A main window is never closed, and nothing can open another one. So the per-explorer ribbon tab tracking (the wrappedExplorerCollection in RibbonItemsManager) can't be tested with more than one explorer. I'll add a NewWindow method. On the UI thread it calls Application.NewExplorer(), activates the result, and returns it as the current Window. The console gets a matching "window" command, and the help text lists it.

Close also has to close an explorer. The one edge case is the last main window, since closing it would likely shut Outlook down. So I only close an explorer when Explorers.Count > 1. Otherwise it stays open and ActiveExplorer takes over as before. A test should check three things. Opening a window adds one tracked tab. The HangUp control's label comes back non-empty. Closing brings the count back down, and the current Window is then a different object.